Several methods in the PlayerData class hold their locals in names like num, num2, num3 and array. This makes the logic hard to follow, especially the life-refill code. There, one comment already has to explain num2 and num3 by their role in a worked example. The wanted result is that these locals carry names saying what they hold. Examples are the remaining infinite-life time, revive and win counts, tool counts, task arguments, the number of extra lives and the leftover seconds. Behaviour must stay exactly the same. This is a readability cleanup so that future changes to the life and timer logic are less error-prone.

Across PlayerData, many small methods use throwaway local names. SetInfiniteLifeEndTimeStamp reads infiniteLifeTimer.remainTime into num and adds it, with the requested seconds, to the current timestamp. SetLevelReviveTimes and SetLevelWinTimes both compute the next count into num before writing it to PlayerPrefs. The tool getter loads the "MTool" count into num and checks it for a negative value. The task-argument setter splits the stored "MTask" string on '_' into array and rebuilds one half. None of these names tells the reader what the value means.

The life-refill block is where this matters most. It takes the elapsed time since NextLifeAddingTimeStamp into num. It divides by LifeAddTime into num2 and takes the remainder into num3. Later it reuses num for the delay until the next life. That delay goes into NextLifeAddingTimeStamp and into each CreateTimer call. The worked-example comment above it already has to say what num2 and num3 stand for. That tells me the names are the problem. I'll call them extraLives and leftoverSeconds, and update the comment so it uses the same words as the code.

For the reused double, I thought about splitting it into two variables, one for elapsed time and one for the delay to the next life. That would read better, but it goes beyond a pure rename. I'm keeping a single variable named seconds. Both uses are a span in seconds, so the name fits both, and the flow of the method stays exactly as it is. The other renames map one to one: remainTime, reviveTimes, winTimes, count and args. remainTime matches the field it is read from, so the link is obvious.

Edge cases come down to not changing meaning. The casts in the refill block stay as they are, so the elapsed double is still truncated before the integer division and remainder. All branch conditions are untouched. That covers life + 1 >= 5, extraLives <= 0 and life + extraLives < 5. The order of Life++ and Life += extraLives stays the same. The order in which NextLifeAddingTimeStamp is assigned before the timers are created stays the same too. I also have to make sure no new name clashes with a field or property. Life is already a property and life a field, and remainTime only exists as a member of infiniteLifeTimer, so a local with that name is fine. In the task method, args must not shadow the parameter arg. They differ by one letter, so I'll double-check that every index still points at the split array.

Nothing outside these method bodies needs to change. Every rename is local, and no signature, PlayerPrefs key or public member is touched. The comment inside the refill block is the only text besides code that refers to the old names, so it gets updated with them.

Since behaviour should not move, a test should pin down the current results rather than new ones. For the refill logic, I'd fix LifeAddTime, the starting life and the elapsed time. Then I'd assert the resulting Life and NextLifeAddingTimeStamp. One case should follow the comment's example: with life 1 and 4000 seconds elapsed, Life ends at 4 and the next life is 1400 seconds away. Another case should start from life 4, where refilling stops at 5. The revive and win counters should give 1 when no key exists and the stored value plus one otherwise. The task setter should keep the untouched half of the stored string.